The dependency property registrations in RatingControl cast their literal default values to int, as in (int)5 and (int)0, even though the literals are already ints. The casts add noise and make the declarations harder to read next to the other registrations, which pass plain literals. I want these redundant casts gone so that the declarations are cleaner, with no change in behaviour: MaxRating should still default to 5 and Rating to 0, and the callbacks and coercion should stay exactly as they are.

MaxRatingProperty is registered with UIPropertyMetadata((int)5), and RatingProperty with UIPropertyMetadata((int)0, ...), alongside its changed callback and the coercion callback that calls ConformRating. In C# the literals 5 and 0 are already of type int, so the casts do nothing. The default value is boxed as object either way, and its runtime type is Int32 in both cases. That matches the registered typeof(int), so WPF's check that the default value fits the property type still passes.

The AverageRatingProperty registration keeps its (double)0 cast, and I leave it alone on purpose. Without it, 0 would box as an Int32 for a double property, and registration would fail when the type is initialised. That is the trap to avoid here: only a cast that matches the literal's natural type can go. The int casts qualify, and the double cast does not. The other registrations pass null or enum values, so they have no casts to consider.

Nothing else should change. The doc comment on RatingProperty still describes the coercion clamping to the range 0 to MaxRating, and it still notes that changing MaxRating later does not re-run that coercion. The callbacks and the coercion lambda stay as they are. A quick test can pin this down: on a new RatingControl, MaxRating reads 5 and Rating reads 0, and the default value in each property's metadata is an Int32. The existing rating tests, if there are any, should pass unchanged.